The folder sync filter and remote-folder check are hard to read. Clearing the Hidden or System bit from the filter's attribute exclude mask goes through a tangle of int casts. The out value from the remote-directory check is stored in a variable called `reason`, which probably misdescribes what it holds. I want this code tidied so its intent is obvious, with sync behaviour left exactly as it is. That way future fixes to filtering and remote checks are less error-prone.

Today, when the user turns off exclusion of hidden or system files, the code casts `FileAttributes.Hidden` (or `System`) to int, complements it, casts the result to int again and then back to `FileAttributes`, and ANDs that into `_filter.AttributeExcludeMask`. C# supports `~` directly on an enum value and yields the same enum type. `FileAttributes` is int-backed, so `~FileAttributes.Hidden` produces the same bit pattern and `&=` still compiles. The result is identical and the noise goes away. A test should pin down that switching either option off clears only that one bit and leaves every other bit in the exclude mask untouched. It should also check that switching it back on still sets the bit through the unchanged branch.

In the sync routine, the out argument to `Tools.IsRemoteDirExists` lands in a local named `reason`. The method name and the arguments suggest that the out value is probably a resolved path, not a failure reason. I still need to confirm that against `IsRemoteDirExists`. If that holds, I'll rename it to `foundRemotePath`. I'm keeping the `= ""` initialisation even though an out parameter makes it redundant, so nothing but the name changes. I still need to check for any later uses of the old name in this method. Similar naming cleanups belong in neighbouring code too: the share-root variable that is called `mac`, the delegate parameter `flag`, and a few leftover temporaries in the tools helpers. None of these should change behaviour.